Several small helpers are copied word for word in more than one place. The grid-column helper lives in each query form, the procedure-message check lives in each DAO, and ProcedureTests keeps its own private function for reading a task back from the database while the task screen tests already have one. Copies like these drift apart over time, and a fix made to one gets missed in the others. Each helper should exist once and be used from everywhere that needs it. Behaviour must stay the same, and the existing tests must keep passing unchanged in what they assert.

ProcedureTests has a private shared function, Task(Id), that opens a new ContextInbound, calls TMT_TASKS.Find(Id) and returns the entity. Every assertion about state, priority, version, user or dates after a stored-procedure call goes through it. TaskScreenTests does the same job with a shared StoredTask(Id). The helper is duplicated, and this is the test-side case of the wider cleanup: AddColumn is copied across the query forms, and CheckMessage, which throws when P_MSG is not Util.EXIT_SUCCESS, is copied across TmtTasksDao and TibInboundOrdersDao.

In ProcedureTests I plan to drop the private Task function and call TaskScreenTests.StoredTask everywhere instead. I could go the other way and have TaskScreenTests call into ProcedureTests. But StoredTask already belongs to the task screen tests, and the name says more than Task, which also reads awkwardly next to the System.Threading.Tasks type. A third option is a separate test utility module. That is probably tidier in the long run, but it adds a file for one function. Pointing at the existing helper is the smallest step. I need to confirm that StoredTask is Shared and visible from another test class, not Private. If it isn't, it has to be widened.

The real risk is in how the read happens, not in the name. Task(Id) opens its own context for each call, so every read is fresh and never comes back from a change tracker that loaded the row earlier. That matters because the procedures update rows in the database behind Entity Framework's back. PriorityChangeSetsThePriorityAndItsCheckRefusesZero reads the priority, then the version, then reads the priority again after a refused change, and expects the stored value each time. StoredTask has to behave the same way: a new context per call, with Find or an equivalent query. I still need to check its body. If it reused a long-lived context, these tests could pass against stale data.

The user-task test is the sharpest case. It opens a ContextInbound, calls PK_MAINTENANCE_SP_USERTASK_CHANGE_ALL on it, and reads the tasks inside that Using block. This only works because the read goes through a separate context that sees the committed update. With StoredTask this stays true as long as it opens its own context. The nullable accesses matter too: TSK_USER_ID.Value on A and B, and Assert.Null after the call that passes Nothing. They rely on StoredTask returning the same TMT_TASKS entity type, so its return type also needs a look.

Beyond this file, the forms now call AddColumn with the grid control as the first argument, so a shared AddColumn that takes the control has to exist and be reachable from both QueryTinPutawayTasksForm_Mod and QueryInboundWorksTaskForm. It must pass exactly the same AgregarColumnas arguments the private copies passed. Likewise, both DAOs keep calling CheckMessage after losing their private copies. A single shared version with the same EXIT_SUCCESS comparison and exception message has to be in scope for them. I should search for any other private copies of these three helpers so that none is left behind.

No new test is needed, because no behaviour changes. The existing ProcedureTests already pin what matters: a priority change to 3 leaves version 2, and a refused zero leaves the priority at 3. Enable and complete set AC and CO with their dates, and cancel sets CA. The list variants apply to every listed id, and a failing EnableAll leaves the earlier task at PE. The user-task change sets or clears TSK_USER_ID. If all of these still pass through StoredTask, that shows its reads are fresh and equivalent to the old helper.